When the report exports a record's résumé text and photo, it builds the output file names directly from the record key passed in. If a key contains directory parts such as backslashes or "..", the .txt and .jpg files are written to unintended locations instead of the request's own temp folder. Every generated file should stay inside that folder and be named after the key.

Right now, for each entry in keys, the code runs a query to get the résumé text. It then makes a .txt file at AppPath plus "modules\report\doc\temp\", the filesguid folder and keys[i].ToUpper(). Later it copies the photo from the ZHAOPIAN_PATH setting to a matching .jpg name. The key goes into the SQL with quotes doubled, but it goes into the path raw. So a key with separators or ".." segments moves the output outside the filesguid folder, or points at a directory that does not exist and makes File.Create throw. I will wrap the key in Path.GetFileName before ToUpper in both places. That keeps only the last segment and leaves the folder structure fixed. File and FileStream are already used here, so System.IO is probably imported, but I still need to check for the Path reference.

Scope matters: I change only the file-name part, not the key used in the two queries, so the lookups behave the same. There are edge cases. A key ending in a separator becomes empty, giving a bare ".txt". Two keys that differ only in their directory prefix will now map to the same name, and the second File.Copy to an existing file would probably throw. Tests should check that plain keys produce the same names as before. They should also check that a key with backslashes or ".." writes into the filesguid folder.